Scene save/load does not round-trip every setting. After I set a noise threshold and turn on albedo or normals saving, then save the scene and load it back, the reloaded scene reports the defaults. The albedo buffer is also not restored. Separately, moving or reshaping a parallelogram or spherical light does not carry its current color into the light geometry, so the rendered lights can drift out of sync. Loading a saved scene should restore these settings exactly as they were, and light geometry should reflect each light's color.

The SaveAlbedo and SaveNormals setters only act when we are not deserializing. Their guard is `!_deserializing && !IsDisposed && value != field`, so during load the value is simply dropped. The noise threshold setter builds a log and calls into the native layer, which is wrong mid-deserialization because the context may not exist yet. Initialization already re-applies `_saveNormals` to the native context after creating it, so storing the fields during load is enough for those flags to take effect.

For the threshold, while `_deserializing` I store it into `_noiseThreshold` and return early. Then in initialization, next to the save-normals call, I push it with `Dll7.ApiSetNoiseThreshold(_context, _noiseThreshold, log)` when it is non-zero, so the stored value reaches the native context. For albedo and normals I assign the field during deserialization and leave the normal path untouched. The alternative of just dropping the `_deserializing` check would call into an uninitialized context, so I avoid it.

In the light update switch, parallelogram and spherical lights copy position, U/V and radius into the geometry buffers but not `Colors[idx]`. I add the color copy before `TagOutdated(true)`.

A test should set a noise threshold of 0.02 and turn on albedo saving, then save to JSON and reload. It should check that `get_noise_threshold` returns 0.02, that `get_save_albedo` is true, that the albedo buffer has a non-zero size, and that the reloaded scene re-serializes to identical JSON.